ActivateOnTimer fires again on every frame once its delay has run out, not just once. This means a new copy of the spawn prefab is created each frame. After the delay it should activate the target object, enable the component and spawn the prefab once, then stay idle.

Right now Update adds to _timer and calls Activate whenever _timer is greater than time_before_activation. Nothing resets the timer or turns the component off, so the condition stays true. Each frame after the delay reactivates the object, re-enables the behaviour and instantiates another prefab copy. Setting active or enabled again is harmless. The repeated Instantiate is the real damage. The cleanest fix is to set enabled = false right after Activate. Unity then stops calling Update, so there is no extra "already fired" flag to keep in sync. Resetting _timer would only turn the one-shot into a repeating timer. If something re-enables the component later, it would fire again at once because _timer is still past the delay. That case probably needs a look, but it is outside this task.

The class summary, which currently describes the every-frame behaviour, should now say the component activates once and then disables itself. The note about spawning a prefab every frame inside Activate should be dropped. A test should step time to just before the delay and check that nothing has happened yet. It should then step well past the delay across several frames and check that the target is active, the component is enabled, and exactly one child was spawned under the timer's transform.